The enum helpers no longer match the shared enums. The code still filters the ethnic-code list and builds the oximetry test-type list using the old `EthnicCode` and `TrialSubTypeCode` member names. The enums have been brought into one consistent naming scheme, and the rest of the app uses those names, so the helpers need to follow. The ethnicity selection and the MONITOR / 6MWT / SLEEP / HOLTER choices must offer the same options, in the same order and with the same labels, as before.

Two properties in `DrataRa.Helpers.Enums` still use the old enum names. One filters `EthnicCodeList` down to five ethnicities using Caucasian, NorthAfrican, MiddleEast, Chinese and SoutheastAsian. The other returns four `EnumObject<TrialSubTypeCode>` entries using MONITOR, WALKING6MIN, NIGHTSLEEP and HOLTER, each with a hard-coded `LocalizedDescription`. Other files were written against yet more spellings, such as Oxi_Monitor, Walk6Minutes and BasicTest. They are moving to one set: OxiMonitor, Oxi6MWT, OxiSleep, OxiHolter, plus MENAS, MiddleEastern and SouthEastAsian on the ethnic side. This file has to follow those names.

I could add the old spellings back to the enums as aliases, but that brings back the duplicate naming the cleanup is meant to remove. Instead I update the references here. The ethnic filter keeps the same five categories. MENAS takes the place NorthAfrican held; the abbreviation is unclear to me, so I should confirm it covers the same group. MiddleEastern replaces MiddleEast.

In the subtype list, order matters more than it looks. `OxiResultsViewModel` sets the combobox `SelectedIndex` to 0 for OxiMonitor, 1 for Oxi6MWT, 2 for OxiSleep and 3 for OxiHolter. So this list must stay in exactly that order, with its "MONITOR", "6MWT", "SLEEP" and "HOLTER" labels unchanged. The `using DrataRa.Helpers.Resources` directive appears to be unused, so I drop it, but I should check that nothing else in the file depends on it.

A test should check that the ethnic filter returns exactly those five members. It should also check that the subtype list holds the four entries in that order with those descriptions, matching the index mapping in the results view model.